Dimension deployment during project deployment does not use the data connection that the rest of the deployment works against. Instead it looks up a data connection of its own from storage. Dimensions should be deployed to the same data connection the runtime tables were just updated on, so the two stay consistent.

Right now the deploy routine updates the runtime tables through `UpdateDBTables(connection, data, ...)`. While that connection is still open, it calls `DeployDimensions(project, meta, storage)`. Inside, the `meta` parameter is never used. The `BaseTranslationTablesDataProvider` is built with `RepositoryDocumentHelper.GetDataConnection(storage)` instead. So dimensions go wherever storage says the data connection is, which is not necessarily the `data` that the caller deployed tables to. Passing `meta` was probably a slip, and the repository lookup papered over it.

I'll change the parameter to `ConnectionInformation data`, pass `data` from the caller, and hand it straight to the provider. I'm choosing this over keeping the storage lookup so that one connection drives the whole deployment. The empty-translation-tables case is unchanged: no provider is created. A test should deploy with a `data` connection that differs from what storage reports, and check that dimensions land on `data`.